On the tower selection screen, pressing Recommend when the player owns heroes from several recommended lists can overfill the team or pick a hero that is already required. The team should get no more than the level's free places, with the required hero taking one of them. Level 1-1 has three places, so a Recommend there should never fill more than three.

GetRecommendTower collects every recommended ID that the player owns and broadcasts one at random through EN_UI_SELECTTOWER_SET. It does not check whether that ID is in MustTowerList, and it does not check whether the team is already full. It probably runs once per recommend list, so when several lists each match, each one broadcasts a hero. That can push past the team size or choose the required hero again. I am making two checks in that one place: skip IDs that are in MustTowerList, and broadcast only while isSelectedOver() is false. I keep the checks there rather than rejecting the extra in the handler for the set event, because other callers of that event probably should keep their current behaviour. Repeated IDs keep their higher odds, and an empty match still broadcasts nothing.

For the test, NoLifeAsksToBuy calls Recommend on level 1-1. I am giving the player towers 2 and 3 first so that heroes from all three lists are owned. Along with the existing checks that the "体力不足" dialog appears and no tower is created, it asserts that GetSelectTowerNum equals exactly 3.